In the method that adds the "JaneDef" skin to HuntressBody, the local variable called `skinNameToken` holds "JaneDef". That value is the skin's internal name. It is assigned to `skin.name` and used in log messages. The real name token, "DALVOTO_SKIN_JANEDEF_NAME", goes to `skin.nameToken`. Because the variable's name suggests it is the language token, readers can mix up the two and may edit the wrong one when changing names or localization. The variable should be named for what it actually holds. The skin's behavior and every warning message must stay exactly as they are.

In `AddHuntressBodyJaneDefSkin`, a local string initialized to "JaneDef" is used in three ways: it fills each `LogWarning` message that reports a missing body prefab, a missing `ModelLocator` or a missing `ModelSkinController`; it fills the two failure warnings in the outer `FieldException` and `Exception` catch blocks; and it is assigned to `skin.name`. The token itself is a separate literal, "DALVOTO_SKIN_JANEDEF_NAME", assigned to `skin.nameToken` on the next line. Calling the local `skinNameToken` is therefore misleading, because it sits right beside the real name token while meaning something else.

The fix is a plain rename of the local to `skinName`, which matches the field it feeds, `skin.name`, and also reads correctly in the log text, where "JaneDef" is a human-readable identifier. I could instead keep the local and add a comment, or pull the token literal into a variable next to it. A comment leaves the wrong name in place, though, and moving the token into a variable is a separate concern that would widen the change. The smallest honest fix is to make the name say what the value is.

This variable is local, so the rename stays inside this method and nothing outside it can be affected. I need to replace every use: the assignment to `skin.name`, the three early-return warnings, and the two catch-block warnings. If any use is missed, the build breaks, so the compiler catches omissions. The string value "JaneDef" stays the same, so `skin.name` and every logged message keep exactly the same text. The `characterBodyGameObjectName` local and the `FieldException` handling are not touched. There is probably similar code for other skins in this project using the same misleading name. Those spots still need checking, but changing them is outside this method.

Since behavior does not change, a test only needs to confirm that the skin still ends up with `name` equal to "JaneDef" and `nameToken` equal to "DALVOTO_SKIN_JANEDEF_NAME". A failure path, such as a missing `ModelSkinController`, should still log the same warning text naming "JaneDef" and "HuntressBody". In practice, a successful compile plus loading the skin in-game is enough.